The session-end data stream does not reliably follow the tenant setting. When the tenant id is changed or cleared at runtime, records should stop when there is no tenant and carry the new tenant when one is set. Without that, data can go out under a stale tenant or with no tenant at all, so it cannot be attributed correctly.

At session end the pipeline writes a record to the Kinesis stream, and the record's PartitionKey starts with the tenant id followed by an underscore. The writer probably takes its tenant and other stream settings once and keeps them, so a later change to MLConfigSetting.KeyTenantId is not seen. The ML helper side reloads through MLHelper.UpdateConfigSetting, and the writer side is probably meant to follow through DataStreamWriter.UpdateConfigSetting. Both have to run when settings change so the two sides agree on the tenant. I want the writer to re-read the tenant on refresh, not on every write, so it matches how the rest of the config is handled. An empty tenant is the edge case: it should mean nothing is streamed, not a record whose key is just "_" plus a suffix.

The test starts a visit, counts the stream records, runs the sessionEnd pipeline, and reads the PartitionKey of the last record, or null if nothing was added. It then checks three states, refreshing both settings holders each time. With the tenant cleared nothing is streamed. With the setting restored the key starts with the AI service's tenant id and "_". With "other-tenant" the key starts with "other-tenant_". TestHost.WithSettings puts the settings back afterwards, and checking the restored state between the runs shows a change does not stick.